A ground gunner that has been killed keeps shooting when its death clip is one of the less common ones, such as the belly or on-belt falls. Only two of its death clips stop it from firing, so the corpse can go on playing fire and hurting the hero. When the hero steps out of a gunner's 10–45 unit firing band and comes back, the gunner's shots also seem to stack and hit more often than before. A dead gunner should never fire, and coming back into range should bring back the normal rate of fire.

In Update, gun_groundenemy decides whether to attack by checking that neither "Daying_on_back" nor "MG_Die_squat" is playing. If the soldier is dying with any other clip, such as "MG_Die_belly", "Daying_on_belt", "MG_Die_on_back", "MG_Die_on_belt", "Daying_squat" or "Daying_lying", the guard passes. Attack is then played with PlayMode.StopAll, which cuts off the death clip and starts firing again. The fix is to list every death clip in both guards: the one before attacking and the else-if that drives the stand-up and idle countdown.

The second problem is the repeating "Anim" call. On the first frame that attack plays, isAttackAnimationStart gates a start that is probably an InvokeRepeating of "Anim", which likely deals the damage. When the target leaves the band, the else-if clears the flag but does not cancel "Anim". On return a second repeat is started beside the first, so the rate of hits grows with every exit. I will call CancelInvoke("Anim") in the same place the flag is cleared, so the flag and the running invoke stay in step. I could instead cancel just before starting a new repeat, but clearing the flag already means "not attacking" here, so cancelling at that point says the same thing. Calling CancelInvoke every idle frame is cheap.

gun_groundenemy1 needs the same two edits, keeping its extra "MG_Die_knocked_backward" check. Towerenmies clears its flag in the same way and should cancel "Anim" too. Tests should check two things. After the hero leaves the band for a second and returns, the hits in two seconds should stay in the normal range and not double. A soldier shot into "MG_Die_belly" should play no fire clip and leave the hero's health unchanged.